The Surveillance program is only registered for the supercomputer OS, so on Aelita's OS it does not exist. When chapter 1 reaches step 12 after Aelita's OS has booted, Surveillance should be open there, and today it cannot be. TryoNet is also registered for the wrong group of OS targets: it should use the CD group, not PC.

The registry table pairs each ProgramConfigName with a program type and the set of OS targets it is installed on. PrgSurveillance gets only SC, which I take to be the supercomputer OS alone, so no instance exists for Aelita's OS and the chapter step cannot open one there. I will not add aelitaOs to the shared SC group, because that would install every SC program on Aelita's OS. Instead I give Surveillance its own explicit array of OSTarget.scOs and OSTarget.aelitaOs, so it keeps its place on the supercomputer and gains the one extra target. The same kind of correction applies to TryoNet, which moves from the PC group to the CD group. I should check that programs registered with CD behave the way TryoNet expects, and that no code looks TryoNet up on a target that only PC covered.

For the test, I extend the existing test that boots Aelita's OS: once the boot condition holds, it starts chapter 1 at step 12, waits a couple of frames, and asserts that GetAByOS<PrgSurveillance> returns an open instance. The lookup uses OSTarget.PC_J, so I need to confirm which OS that target resolves to and that the chapter step opens the program there. Otherwise the assertion can fail even though Surveillance is now registered on aelitaOs.